The animated sprite has two bugs. Calling gotoAndStop or play right after creation, before Start has run, should show the right frame, and currently it does not. Calling a frame-range play after a looping sequence play should play that range from its start, but the old sequence can still take over. Both cases should behave the same as they would later in the sprite's life.

In MAnimatedSprite, showCurrentFrame writes sr.sprite, and sr is probably only assigned in Start. A gotoAndStop issued straight after creation therefore has no renderer to write to. I'll fetch the SpriteRenderer lazily inside showCurrentFrame when sr is null. That handles any early caller without changing Start.

The range play calls stop() but leaves both sequence and time untouched. A later play(3, 4, true) therefore keeps stepping through the old sequence, and it picks up the leftover elapsed time. Range play should clear sequence and reset time to 0. The sequence overload builds on the range play, so it must set sequence again after that call.

The tests need three checks. gotoAndStop(2) before Host.Frame should show frames[1]. Starting play(3, 4, true) after play(new[]{1, 2}) has looped for a while should give playing true and currentFrame 3 on the next frame. The existing clamp and invalid-sequence cases should still pass with no errors.